The Carousel control misbehaves in two cases. When the selected index is cleared to -1, it still tries to show an item for that index. On the very first selection, with nothing displayed yet, the new element fades in but SelectedItem is left stale. A cleared index should leave the display alone, and SelectedItem should always match what is shown.

Right now OnMySelectedIndexChanged passes every new index straight to ChangeSelectedItem, including -1. That is the usual "no selection" value, and it has no item behind it, so it can probably index out of range or pick the wrong element. I'll skip the call when the new index is negative. That is simpler than teaching ChangeSelectedItem about -1, and it leaves whatever is shown in place. Whether something should be hidden on clear still needs a look, but doing nothing is the conservative choice.

In Animate, the branch with no previous element only starts the fade-in and never sets SelectedItem. Its comment even says so. The other branch probably updates SelectedItem once its animation ends, so the first selection leaves SelectedItem out of sync. There is nothing to transition from, so I'll set SelectedItem to newElement right away and then fade it in, and update the comment to match. Tests should check that setting the index to -1 does not throw and does not change SelectedItem, and that SelectedItem equals the shown element after the first selection.